The scripts are full of redundant casts and qualifiers: `((Component)this).transform`, `(object)` double casts, `(float)` on values that are already floats, and `@text`. They are hard to read and maintain. The code should be idiomatic C# with the same runtime behaviour.

In `tempr.Update`, the object's position moves forward by 0.12 on z every frame. A `minuteur` countdown, reset to 0.5f, calls `Start()` on the `Questions` component of `scrip` each time it runs out. The code reaches `transform` through `((Component)this)`. It casts a float sum to float and goes through `(object)` before casting the `GetComponent` result to `Questions`. None of this changes behaviour: `tempr` inherits `transform` from MonoBehaviour, the sum is already float, and `GetComponent(Type)` returns a Component that casts straight down to `Questions`.

I'm only stripping noise. I'm leaving the odd assignment chain (`z`, `position2`) and the `!(minuteur > 0f)` test alone so behaviour can't drift. The same cleanup applies across the other scripts: drop `(object)` before GUIText, Renderer and AudioSource casts, write `text` instead of `@text`, and remove the `(UnityEngine.Object)` casts around material comparisons. That last one needs care. Both sides should already be Unity Objects, so Unity's overloaded equality still applies, but I'll check that `red_light` and `off_screen` are declared as Material. A test should confirm the z step per frame and that `Start()` is still called every half second.